Several local variables in GameMain carry throwaway names that say nothing about their role: the random roll that decides whether the banner popup appears, the array of monster stat indices used to spawn zombies on the loading screen, and the adjusted level computed when a zombie-level-decrease skill is active. Names like num, tmpArray and tmpInt make these spots harder to read and review. They should be renamed so each name states what the value is. Behaviour must not change: same popup odds, same monsters loaded, same level clamping.

In GameMain the banner popup check rolls UnityEngine.Random.Range(0, 100) into a local called num and shows PopupType.BannerPopup when it is below 50. In initMonster, an array called tmpArray holds the indices {0, 4, 5, 9} into DM.vMonsterStat, and the loop builds a loading-screen monster for each one. In the wave spawn code, when the prefab is BigZombie and BigZombieLvDecrease is open, or when it is not BigZombie and ZombieLvDecrease is open, a local tmpInt holds the wave level minus the skill ability. mMonsterLevel becomes 1 if that value is at most 1, and the value itself otherwise. None of these names tells a reader what the value means. That is the whole problem.

I plan to rename each one to match its purpose: rand for the popup roll, LoadingStatIndex for the stat index array, and nLevel for the reduced level. I am only renaming locals and not restructuring anything. The two skill branches compute the same thing and could be merged into one helper, but that goes beyond a readability pass and risks changing which skill applies to which prefab. I leave that logic untouched. The roll range, the 50 threshold, the index values, the cast to float and back to int, and the clamp all stay exactly as they are.

Every variable is local to its method or block, so nothing outside those scopes refers to them. Each rename only has to cover its declaration and all its uses. In the level code the name appears in both branches, so I rename it in both. The two declarations sit in sibling else-if blocks, so reusing nLevel in each does not collide. I still need to check that rand, LoadingStatIndex and nLevel do not shadow a field or another local in the enclosing scopes. The wave method in particular is long and may already use something like nLevel.

There is no new behaviour to test. A quick check is enough: compile, then confirm the loading screen still spawns the same four monsters and that a reduced zombie level never drops below 1.